The mission select screen keeps the player's chosen mission in a static field called `temp`. The name says nothing about what the field holds, yet every part of the screen relies on it: the startup default, the marker click handler, the Play button sprite and the level loader. Anyone reading or changing this screen has to trace the field through the whole class to learn that it is the current mission choice. Please give it a name that says what it holds. Keep the screen's behaviour, default selection, sprites and level loading exactly as they are today.

Right now the class keeps one static string, `temp`, as its record of which mission the player has selected. The startup branch sets it from the "Unlockedmissions" pref. If the pref reads 1, or is missing (the first check falls back to 1), it becomes "1". The branches for 2 through 9 set the matching string and point `Pointer` and `Tracker` at the scene object with that name. The click handler overwrites it with `gameObject.name`. The sprite logic then compares it against "1" through "9" to choose between `Unlocked` and `Locked`, and `load()` compares it again to pick which `GamePlayNnCut` scene to load. That one field carries the whole screen's state, but its name reads like throwaway scratch space. The summary comment has to explain what it is.

The fix is a plain rename to `selectedMission`, covering every read and write plus the class summary comment that names the field. I'm deliberately stopping at the rename. The code suggests bigger cleanups: storing the choice as an int, collapsing the nine near-identical branches into one comparison against the unlock count, or building the scene name from the number. Each of those would change behaviour in small ways. The click handler accepts any object name, so a non-numeric name currently falls through to the Locked sprite, and a numeric parse would have to decide what to do with it. Keeping the string type and every literal comparison keeps this change free of any behaviour change, so it is easy to review. A refactor can follow separately.

The field stays `static`, and I keep it that way. It is shared across every MissionNew component in the scene. That is probably how the handler running on a clicked marker and the handler on the Play button see the same value, since each marker likely carries its own instance. Making it an instance field would break that link, so the modifier is untouched. The field is private by default in C#, so nothing outside this class can reference it by name, and no other file needs updating. Still, I should search the project for any reflection or string lookup of "temp" before I'm sure. Because it is not serialized, no scene or prefab data refers to it either.

On edge cases: the `gameObject.name != null` guard is unchanged, the "Unlockedmissions" default of 1 in the first startup check and 0 in the later ones stays as it is, and the order of the branches is the same. The `print` in `load()` now logs under the new name but prints the same value. I'll check that no local variable or parameter called `selectedMission` exists anywhere in the class that could shadow the field, and that I haven't missed any occurrence of `temp`. The compiler will catch a stale reference, but it won't catch a shadowing local.

I'm keeping the trailing whitespace after the startup assignments and the existing indentation. Reformatting those lines would bury the rename in noise.

For verification, the useful checks are behavioural and mostly manual in the editor. With the pref absent or set to 1, mission "1" should be selected on start. With it set to N, the pointer should follow marker N. Clicking a marker above the unlock level should show `Locked`, and clicking one at or below it should show `Unlocked`. Pressing Play should load the matching scene only when unlocked. If there is a play-mode test harness, a test that sets the pref, simulates a marker click and asserts the Play button's sprite would pin down that shared-state behaviour across instances.